The NavigationBar visual state scope classes store their VisualState in fields with opaque numbered names (c424, c439, and so on). Each scope uses a different one, which makes the builders hard to read and compare. Every scope should use one clear, consistent field name.

Each nested state scope class, such as HiddenOpenDownStateScope, holds a public VisualState field with a numbered name like c439. Its BuildStoryboard method names that state through MarkupHelper.SetXName, then builds the storyboard and assigns it, or, in DynamicOverflowEnabledStateScope, adds setters instead. In this file the HiddenOpenUp builder writes to c424, and HiddenOpenDownStateScope declares c439. Other scopes use c345, c362, c400, c415, c452 and more. Because every scope owns exactly one state, I can rename the field to visualState everywhere. That is simpler than adding a base class or extra comments, and it keeps each scope self-contained.

The x:Name strings passed to SetXName, such as "HiddenOpenUp", must stay the same, since the control looks states up by those names. I have to update everything that writes these fields or uses them when creating a scope. Several partial files declare or use them, so a missed use stops the build. Stale comments that mention c326 or c345 should change too. A test should check that each named state still exists and still gets its storyboard or setters.